Some variable names in the viewer and the asset import code say the wrong thing. The drag-scale handler holds the model's size in an opaque name. The XML skeleton transform stores scale, offset and rotation under swapped names. Readers get misled. Names should match what the values hold, with no change in behaviour.

In the drag-scale code, the value built from Bounding_Original.Max minus Min, divided by 1f, is the model's extent. It sits in a variable called nSOb, which is unclear. It is then multiplied by pointZone to get newDims. The better name is modelSize. The arithmetic stays exactly as it is, including the divide by 1f. That divide is odd, but it is harmless and outside this cleanup.

GetXMLTranslation is worse. Its local named translation holds node_scale and goes to CreateScale. The one named orientation holds node_offset and goes to CreateTranslation. The one named position holds node_rotation and feeds CreateFromYawPitchRoll. I rename them scale, offset and rotation, and keep the scale, rotation, translation order of the matrix product. These are pure renames, so no test should see a difference. A check that the skeleton bone matrices and the drag-resize results come out the same is enough. The other files in this cleanup probably need the same reading-through.